Reordering journal tab control groups by tab order loses groups or throws. The method empties the group list before rebuilding it, and the rebuild can index the list with -1. The reorder should keep every group, place the added S > F > I items correctly, and never crash.

Right now `lstTmp` is just another reference to `m_lstCtrlGrps`, not a copy. So when the code clears `m_lstCtrlGrps` to build a new list with only the non-negative order numbers, it clears `lstTmp` too. The rebuild then works from an empty source, and the groups it should copy are gone. The fix I want is to make `lstTmp` a real snapshot by building a new list from `m_lstCtrlGrps` before the clear. That is simpler than reordering the clear or working in place, and the loop below can stay as it is.

The second problem is the do/while that looks for the next selected group. Its condition reads `m_lstCtrlGrps[tabOrder].Selected` even when `tabOrder` is -1. The nearby comment says `GetTabGrpIdxByInitOrder` can return -1, so that read would throw out of range. I'll check `tabOrder != -1` before indexing, so the loop stops and the existing "not inserted" path deals with it. A test should confirm that all groups survive a reorder and that a missing init order does not throw.